Gameplay scripts reach every manager singleton through the verbose SingletonMonoBehaviour<T>.Instance form. This clutters pickup, enemy and player code and makes it harder to read. Calls should go through each manager's own Instance, with behaviour left exactly as it is.

In the coin's player-collision handler, each service is fetched through the generic base: SingletonMonoBehaviour<SoundManager>.Instance, and the same for CoinCountManager, EffectAnimationManager and RoadManager. Player is declared as SingletonMonoBehaviour<Player>, and the other managers probably follow the same pattern. If so, the static Instance is inherited, and SoundManager.Instance resolves to the same member and returns the same object. Writing the generic form spells out the base class for no benefit.

I'm rewriting these calls as Manager.Instance. The arguments stay the same: the se_run_coin sound, AddCoin(1), and the coin effect at a -0.5 x offset parented to RoadManager.Instance.MapObjContainer with 0.2f. Item, Enemy and Player get the same treatment so the whole codebase reads one way. I still need to confirm that each of these managers actually derives from SingletonMonoBehaviour and does not hide Instance with its own member. There is no new behaviour to test. A compile plus a coin pickup that plays the sound, adds one coin and shows the effect is enough.